The number of trade goods is hard-coded as 6 in several places: market goods, ship cargo, randomly generated cargo, and the market setup loop. Adding or removing a Good means hunting down every literal. Array sizes and loops should follow the Good enum instead.

Right now ControllerMarket allocates goods as a six-element Res array, and its setup loop runs i from 0 to 5. For each i it builds a Good by calling System.Enum.ToObject and then casting twice. Ship.cargo and the randomCargo helpers in BattleMission and Generator also allocate six slots. So a new entry in Good would leave these arrays too short with nothing failing to compile. I'll size every array from (int)Good.Last and make the loop bound goods.Length, so each array tracks the enum and the loop tracks its array. This relies on Good being a contiguous enum starting at 0, with Last as a sentinel after the real goods.

Because of that assumption, a plain (Good)i cast is enough. The Enum.ToObject round trip adds nothing, and I'll make the same simplification in Ship's throw methods. The nearby comment still says values 0 to 5 match the cargo slots and textureGoods, so it needs updating. textureGoods may still be a fixed-size list and needs a check. A useful test: goods.Length equals ship.cargo.Length equals the number of real goods, and every GetGoodName result is a real name, never "Last".